The data tests seed code tables and link tables by writing values straight into the SQL text, such as IDs, names and HIDDEN flags. A few statements already bind the chart id as a parameter and write the rest as literals. The result is inconsistent, and the test data depends on how the engine reads untyped literals rather than on the column types the code tables declare. I want every seeding statement in these tests to pass its values as typed parameters, text as text and numbers as numeric, matching the other test suites being moved the same way.

The private helper in this test class, `Execute(string sql)`, does one thing: it calls `this.database.CreateCommand(sql).AsNonQuery()`. It cannot bind anything, so `LookupsComeFromTheirCodeTables` and the multi-selection test write every ID, NAME and HIDDEN value as a literal inside the SQL text. The inserts into `PR_MVI_IMPACT` and `PR_MVI_IMPACT_NEGATIVE` need the chart's `prid`, so they bypass the helper. They build a command themselves with `AddParameter("@PRID", SqlDbType.Decimal, prid)` and still hard-code the CODE value in the text. One test therefore mixes two ways of writing rows, and most values arrive as untyped literals that the engine has to convert to the columns' types on its own.

I want the test data to reach the database the way the gateways' own commands do, through parameters whose types match the columns. The change belongs in the helper so each call site stays a single line. I am giving `Execute` a `params object[] values` argument. It binds each value positionally as `@p0`, `@p1` and so on through `AddParameter`. A `string` gets `SqlDbType.NVarChar` and anything else gets `SqlDbType.Decimal`, because the code tables' ID, HIDDEN and CODE columns are numeric. The helper then runs `AsNonQuery` as before. A short doc comment will state that convention, so nobody passes something else by accident.

I considered naming parameters after their columns, the way the SQL CE tests now build `SqlCeParameter` objects with names like `@ROLE_ID`. That approach would force each call to construct its own parameter objects against the `ICommand` abstraction, and these statements are simple positional inserts. I also considered passing an explicit type with every value, but the string-or-numeric rule covers every column this file seeds. The `@pN` scheme keeps each insert readable, and the values sit right beside the statement.

There are edge cases. Because every non-string becomes Decimal, call sites must pass decimals such as `1m` and `3m` rather than ints. An int would probably still convert, but the point is to say what the column is. `prid` and `other` already come back from `NewChart` as `decimal`, so they fit without change. A `null` value would fail the `is string` test and be bound as Decimal; nothing here passes null, so I leave that alone. Byte arrays and dates are outside the rule. No caller in this file needs them, and if one ever does, the helper will have to grow. A call with no values still works, since the loop simply does not run.

Beyond this file, the services tests have their own `Execute` with the same `@p0` convention and are being converted alongside. The SQL CE and MeldaRel tests are moving to `SqlCeParameter` arrays instead, because they talk to `SqlCeConnection` directly. Within this file, I will rewrite the three direct `CreateCommand(...).AddParameter(...)` inserts as `Execute` calls, so the test uses a single path. Any other `Execute` call in the class that I have not touched still compiles unchanged, though I should check that none of them hide literals I want converted as well.

The tests should keep asserting exactly what they do now. `GetLookupFor("GENDER")` should still return the visible genders and leave out the row with HIDDEN set to `1m`. `GetPertinentTableRecord` for `PR_MVI_IMPACT` should still mark the chart's selected and negative codes and ignore the other chart's row. If those assertions keep passing with parameter-bound data, the parameters are being bound with types the gateways read back the same way as the literals before.